Three movement bugs in the raycast character controller need fixing. When the character turns, the two "highest side" rays only end up in the right slots if there is an odd number of side colliders; with an even number they stay unswapped. In the digital movement styles, a wall jump that pushes the character away from the wall is undone, because speed follows the raw stick instead. And a parent platform that overrides horizontal motion only holds back rightward movement, so leftward motion still translates. Turning, wall jumps and carried movement should behave the same in both directions and for any ray setup.

When the character turns, the controller mirrors each side collider by flipping its direction between RIGHT and LEFT. The swap of highestSideColliders[0] and [1] sits inside that per-collider loop, so it runs once per side collider. With an odd count the pair ends up swapped. With an even count each swap cancels the one before, and the pair keeps pointing at rays that now face the other way. Anything that reads slot 0 as the forward-facing top ray gets the wrong one after every turn, and how wrong depends on how the rig was authored.

The fix is to move the swap out of the loop so it runs exactly once per turn, after every side ray has been flipped. That makes the pair's state depend only on how many turns have happened, not on the number of rays. I considered working out the highest rays again after each turn, but the existing swap is cheap and already matches what the two slots mean, so running it once is the smaller change. One side effect: the swap now runs even if there are no side colliders at all. That is harmless for a two-slot array as long as it is populated, but I should check how highestSideColliders gets set up. The hang-offset mirroring right after the loop is unaffected.

In the two digital movement cases, x has already been checked to be non-zero, and the wall-jump override may have changed it, so its sign can differ from characterInput.x. Yet all six velocity assignments (climbing, walk and run, in both cases) take the sign from characterInput.x. During a wall jump with the stick still held toward the wall, the character is therefore driven back into it. Taking the sign from x keeps the override in force. The rule that any non-positive value counts as left stays the same. Since x != 0 on this path, the only values that rule ever sees are negative ones, so nothing changes for zero input.

The translate check reads as (parent-not-overriding && velocity.x > skinSize) || -velocity.x > skinSize, because && binds tighter than ||. So a platform whose overrideX returns true still lets the character's own leftward velocity move it. Adding parentheses around the two magnitude tests makes the override apply in both directions. The base Platform returns false for overrideX, so ordinary platforms behave as before. Only subclasses that override it will see leftward motion stop, and that is what those subclasses ask for.

I should check any platform subclass that returns true for overrideX. If one of them was quietly relying on leftward self-motion, it would now need to move the character itself. I should also look for other places that mirror this controller's swap or sign logic, in case they were copied from these lines.

Tests should cover three things. First, a rig with two and with three side colliders: after one turn and after two, highestSideColliders holds the same two rays in the expected slots in both rigs. Second, a wall jump in a digital style with input held toward the wall: velocity.x should point away from the wall at walk, run and climb speeds. Third, a parent with overrideX true and a negative velocity beyond skinSize: the transform should not move, matching the positive case, and with no parent both directions should still translate.